The symbol insertion commands of the AutoCAD application have no coverage in the in-process test suite. Four commands are involved. SSINSERTEXT inserts a block from a drawing file whose path is typed in. SSINSERT inserts the last queued block again. SSINSERTSRCEENSYM inserts a copy of a symbol picked on screen. SSREPLACESYM moves and turns a picked symbol. Nothing checks that each one puts the right block at the point and angle given, on the right layer, and queues it for reuse. A regression in these commands would go unnoticed until someone uses them in a drawing, and they are used all the time in design work.

The test class already drives commands through a Run helper that feeds scripted answers to the prompts and returns a log. It also has a ModelSpace(Of T) helper for reading back entities, and a database setup hook used by earlier tests. What is missing is a way to get a real symbol drawing onto disk for the file-based insert. SSINSERTEXT asks for a drawing path, so the test needs a real .dwg file to point at.

I want a small helper that builds a fresh Database, puts one Circle of radius 5 in its model space, and saves it with SaveAs in DwgVersion.Current. The file goes in a unique temp folder so the file name can be the block name exactly, including spaces and dots such as "Coude 88.5 DN50". The name is worth testing because the block name is probably derived from the file name without its extension. A dotted name checks that only the last extension is stripped. A folder per call, named with a Guid, avoids clashes between tests. Each test deletes that folder in a Finally block. I also add a BlockRefs wrapper over ModelSpace(Of BlockReference) so the assertions read plainly and count references in creation order.

The first test covers SSINSERTEXT followed by SSINSERT. The prompt answers are the file path, two empty answers, the insertion point "100,100" and angle "0". I have guessed the empty answers from the prompt order, and they still need to be checked against the command. I assert that exactly one new reference appears, and I pass the log as the message so a prompt mismatch is readable. I also assert its name and position. Then SSINSERT with "300,300", "90" and an empty mirror answer must add a second reference of the same block. Its rotation must be π/2, compared to six decimals, because the angle is typed in degrees and stored in radians.

The second test picks the inserted reference by handle with SSINSERTSRCEENSYM. The new reference must be a different object with the same name and layer, placed at "500,500". Then SSREPLACESYM is run on the copy with "700,700" and "90". I cannot be sure whether replacing modifies the reference in place or erases it and inserts a new one, and an erased object may still show up in the model space listing. So I filter to visible references of that block name. I assert that one of them sits at 700,700 with a rotation within 1e-6 of π/2, and that none remains at 500,500. That covers both possible implementations without depending on which one is used.

The edge cases are mostly about prompt sequencing. If a command asks one prompt more or fewer than scripted, the answers drift. That is why the count assertion carries the log. Position equality uses Point3d's own equality, which probably has a tolerance, so integer coordinates are fine. The cleanup has to run even when an assertion fails, or temp folders pile up.

For the commands themselves, I still need to look at whether the Run harness resolves handles typed at an entity selection prompt. Earlier tests probably rely on that. I also need to confirm that the insert commands accept a full path at the file prompt without a dialog.